The drawn puzzles are too narrow. Across many draws, only three of the four operators (+, -, x, /) ever appear. Draws made in quick succession also tend to repeat the same operators and values.

Some generated puzzles put a division over a bracket that works out to zero, so the target cannot be computed.

When "solved it" cannot calculate the player's placement (a "TBC" slot or a zero divisor), the controls stay enabled but the time-played clock stays frozen, although the game carries on.

Draws should use all four operators, never divide by zero, and keep the clock running after a failed calculation.

GenerateRandomOperator builds a new Random on every call and asks for random.Next(1, 4). The upper bound is exclusive, so it only ever returns 1 to 3, and one of the four operator cases in the switch can never be reached. GenerateRandomValue also makes its own new Random each time. Generators created in quick succession probably share a clock-based seed, which explains the repeated operators and values. I'll keep one static Random on BusinessLogic for both methods and widen the operator call to Next(1, 5). I prefer this to seeding each call differently, because a single shared generator is the simplest way to get independent values.

Once "/" can actually come up, the generator has to deal with a bracket that evaluates to zero. In the calculation that produces prePreliminaryAnswer, postPreliminaryAnswer and finalAnswer, I'll return false when operator2 is "/" with postPreliminaryAnswer at 0, or when operator4 is "/" with finalAnswer at 0. This happens before the answer is combined. I'm assuming the caller treats false as "draw again", but that retry path still needs a look.

On the clock: each solvedIt_Click sets bSolvedIt before checking the answer, so a right or wrong answer stops the timer, and that stays as it is. The catch branch, though, keeps the flag set, and the comments there say the clock intentionally stays frozen. I'll reset bSolvedIt to false in each of those catch blocks and rewrite the comments to match. That affects the solvedIt_Click handlers and the other catch that sets the same message.

For the tests:
- The draw test should collect the operators shown over its 20 draws and require exactly "+", "-", "/" and "x". It needs an ordinal comparison so the ordering doesn't depend on culture.
- The wrong-placement test currently calls First over the picker items. That fails when no number misses the target, and Total can throw DivideByZeroException for some numbers. I'll move the check into a helper that treats a divide-by-zero as "not a miss", use FirstOrDefault, and redraw the page until a usable number turns up.
- The test that reaches the "could not calculate" path should then tap Hint, tick the timer once, and expect textBoxTimePlayed to begin with "Time played: 0 hours, 5 minutes, ". That pins down that the clock is running again.